Three game rules misbehave. First, the weighted spawner never draws from the top of the weight range, so the last item in the list comes up less often than its weight says. Second, a second missile pickup or a second special-ammo pickup is sometimes taken even though the ship is already holding one; it should stay on the field until the held one is used. Third, the asteroid score pool drops points: the score that fills the pool is lost, and so is any score earned while the panel is counting. Players should get every point.

The spawner sums the `Probability` of each item and then draws `Random.Range(0f, 0.9f) * total`. That cap means the last tenth of the range is never reached. For the asteroid spawner, with weights 60 and 40, AsteroidB wins only about a third of the time when it should win 40%. The fix is to draw over the full range with `Random.Range(0f, 1f)`. In `RuleTests` I will extend the spawn test: draw 2000 times from the `AsteroidsSpawnController` and assert that the AsteroidB count falls between 760 and 840. That band holds at 40% and fails at the current rate.

The weapon's pickup guard reads `special == null && missileRack == null || rack.status != WeaponStatus.Armed`. Because `&&` binds tighter than `||`, any unarmed rack lets the pickup through even while special ammo is held. The intended rule is that nothing is held and the rack is absent or not armed, so the `||` part needs parentheses. I will rename the test to cover both cases. After the rack fires and returns to Normal, and a LaserBoost is held, touching another MissileItem or another LaserBoost must leave that item active, keep the rack Normal and keep `specialAmmo` the same object.

In the score pool, when a score finds the pool full, the count starts with `currentPool` without adding that score. While the count runs, incoming scores go nowhere, and the coroutine ends by setting the pool to 0. I want the full-pool score counted: start the coroutine with `currentPool += score`. I also want scores during the count added to the pool, and the coroutine to subtract only what it counted rather than reset. The test then pins exact numbers. A pool of 50 plus 10 gives a score of 60. A 5 added during the count stays as a pool of 5 once the panel hides.

Some fixes in other files are needed for these tests to run cleanly. The screen rects move into `Start`, because `Screen` is read too early as a field initialiser. `BoostEvent` must not call `StopCoroutine` on a null handle. `DamageAnimState` probably has to be serializable for the inspector.